When a document's full name lies under the given directory (for example "Driver/Database/Chan/Doc1"), or under only that directory's last folder as a tag's group stores it ("Database/Chan/Doc1"), the helper should return just the part below, "Chan_Doc1". Without this, those documents get inconsistent short names.

Today the helper turns backslashes in dir into forward slashes and then relies on the ind/indiceFim search further down. That search is probably written for names outside dir. It does not clearly handle a name that sits inside dir. It also misses the shorter form a tag's group holds, which starts at dir's last folder instead of the full path. I want to catch both cases first and return early, so the later checks only see names outside dir. I take lastFolder from dir and compare against a slash-normalised copy of docFullName. I then cut docFullName just past the first match of lastFolder. Normalising swaps one character for another, so the indices line up with the original string. When replaceChar is set, backslash, slash, space and hyphen become underscores.

Edge cases matter here. When dir has no slash, lastFolder equals dir + "/", so I skip the second test to avoid checking the same thing twice. IndexOf takes the first match, so a folder name that contains lastFolder as a substring (such as "AB/" for lastFolder "B/") could cut in the wrong place. That needs a look. Tests should pin down both forms producing "Chan_Doc1", backslash input, replaceChar false, and a name outside dir still reaching the old path.